The helper that marks which element should receive focus is misleadingly named. It is called as if it were asynchronous and its parameter is labelled a state name, yet it only records an element id. Make the name and parameter say what it actually does, so callers aren't misled.

Right now `FocusAsync(string statename)` is a private void method that just assigns its argument to `focusElement`. It awaits nothing and returns no Task. The values passed in, "transitionName" and "pageName", read like element identifiers rather than state names. So the "Async" suffix suggests callers should await something they can't, and "statename" hides what the string means. I'm renaming it to `SetFocus(string elementId)` and keeping the body the same. I'm not making it truly async, because the actual focusing probably happens later from `focusElement`, and that should stay untouched.

The only other thing that has to change is the three call sites in the selection switch: the group-transition case, the widget-layout case and the page case. They keep passing the same strings. The method is private, so nothing outside the class should break, though I'll still search the project to be sure. There's no behaviour change, so a test would only need to confirm that selecting each item type still sets `focusElement` to the expected id.